In the picking list, entering a nonzero Liefermenge on a position requests the edit lock on the underlying document. Today the quantity is stored even if that lock is refused, and the refused document still stays in BetroffeneBelege. This lets users book quantities against documents they may not edit, and later processing treats them as affected. When the lock is refused, the quantity should be rejected and the document should not stay registered.

At present the Liefermenge setter calls QueryEditMode for any nonzero value and discards the result. It then caps the value at Restbedarf and stores it. QueryEditMode adds the Beleg to kommissionierliste.BetroffeneBelege before it calls beleg.QueryEditmode(true, Token), so a refusal still leaves the document registered as affected. I want the setter to return early without touching liefermenge when the lock is asked for and refused. QueryEditMode should remove the Beleg again when the request fails.

The setter should only ask for the lock when it actually needs one. If Artikelposition is null, QueryEditMode would dereference it, so I skip the request in that case. If kommissionierliste.BelegpositionChecked(Artikelposition.BelegID) is already true, I skip it too, which probably means the lock is already held. Zero still bypasses the lock and is stored as before. The Remove undoes the Add in the refusal case. Whether BetroffeneBelege is a set, or a list where removal could drop an earlier entry for the same Beleg, still needs a look. A test should check three cases: a refused lock leaves liefermenge unchanged and BetroffeneBelege without the document; a granted lock stores the capped value; a value of zero is always stored.